When native-size emoji is enabled, the text builds a size tag written with stray spaces (" < size=...>"), which rich text does not treat as markup. The space also shifts the index offset used for emoji lookup. Separately, reparenting emoji entries can fail on null entries or entries without vertex data. Emoji should display correctly in both cases.

With emojiNativeSize on, the builder appends " < size=", then DefaultEmojiImageSize, then ">". It then advances i by builder.Length. The leading space and the space after "<" probably stop the rich text parser from reading it as a size tag, so the text shows up literally. They also add characters to builder.Length, which skews the index later passed to emDic.TryGetValue. Writing the tag as "<size=" fixes the markup and the offset together, because the same length keeps driving i. That is better than adjusting i by hand.

In the loop that sets ep.parent to this.transform for every value in emDic, a null entry throws. Entries whose verts is null probably never became emoji quads, so I skip both cases rather than guard each caller. Tests should check that a native-size emoji renders at the default size with no tag text visible, and that a dictionary holding null or vertless entries doesn't throw.